In the difficulty mode dialog's OnGUI, the local vectors used to build the GUI matrix are named just `v` and `s`. A reader has to trace them to learn that they are the screen position and the uniform scale. They should have names that say what they hold, with no change to what the dialog does. Nearby code is getting the same clean-up of unclear local names.

OnGUI builds a translation vector `v`. It puts x at the horizontal centre plus `offsetPos.x`, and y at `menuControllerScript.menuScreenCenter` plus `offsetPos.y`, both scaled by the screen size. It also builds a uniform scale vector `s`, equal to `Screen.height * ScreenMethods.inverseNativeHeight` times `Vector3.one`. Both go into `Matrix4x4.TRS` with an identity rotation. The single letters hide their roles, and the comments have to explain them. Naming them `position` and `scale` matches the TRS arguments, so the call reads for itself.

This is a rename only. The arithmetic, the rotation and the matrix assignment stay exactly as they are. Both names are locals inside OnGUI, so nothing outside the method depends on them. I still need to check that nothing else in the method uses the old names and that no field named `position` or `scale` gets shadowed. A test would only need to confirm that the dialog lands in the same place and at the same size at a couple of resolutions.